Looking up documents by number breaks when several numbers are typed at once, separated by dots. A single number works: it finds any document whose number, or description field for one document type, contains it. A dotted list goes into that same "contains" search as one piece of text, which produces a malformed or meaningless query, so nothing useful comes back and bulk dispatch of several orders cannot be started. A list should return exactly the documents whose numbers are in it, on every document type. A single number should keep its current partial-match behaviour.

The button handler first builds fisNoAranan from txtFisNoAramaSiparis. If the text contains a dot, it takes the batch path. That path ticks chkTamaminiSevkEt, escapes single quotes, and turns each dot into "','". The result has the form A','B','C, meant to sit inside an IN list. Otherwise fisNoAranan is just the escaped text. The problem is that every query then wraps fisNoAranan in LIKE '%...%', whichever path ran. For a list, that splices stray quotes into a LIKE pattern, so the SQL is wrong or matches nothing. The same value goes into the "Select DISTINCT '...' AS FISNO" column of the TBLFATUIRS query. For a list, that becomes several literals, with only the last one aliased.

The cause is that one string is made to serve two kinds of match. The search value is already built differently on each path, so the comparison should follow the same split. I'll add a second string, fisNoSarti, that holds the whole condition. On the batch path it is " IN('" + fisNoAranan + "')". On the single path it is " LIKE '%" + fisNoAranan + "%'". Each query then appends fisNoSarti after the column it filters. C# definite assignment requires the variable to be set on both paths, and it is.

I could instead split the text and build an OR of LIKE clauses. That would keep partial matching for lists, but the list path clearly means whole numbers: it ticks "send all", and it derives fisnoTablosununAdi from the exact numbers. An IN list expresses that and reuses the quoting that is already done. Keeping the condition as one string also avoids touching each query's structure.

There are four places to update. The TBLFATUIRS query filters on TBLEVRAK.ACIKLAMA twice, in the SAYI subquery and in the outer WHERE, and both need the new condition. The delivery-note query filters TBLEVRAK.FISNO. The order query filters D.FISNO ahead of its GROUP BY and HAVING. I also have to fix the FISNO display column. On the batch path the text box already holds the numbers joined by "','". If I escape the text box contents instead of using fisNoAranan, the column becomes one literal showing the joined text, which was the intent. On the single path the escaped text equals fisNoAranan, so nothing changes there.

For edge cases, quotes typed by the user are escaped before the dots are replaced. Inside IN they therefore become doubled quotes in each literal and do not close the list early. A list with trailing or doubled dots probably leaves empty entries, depending on how toplu is cleaned up earlier in the batch branch. An empty value in IN only fails to match, which is harmless. Other code that relies on fisnoTablosununAdi or on the text box contents still needs a look to confirm it expects whole numbers. The send screen's check for untransferred rows in the "D" table does not need to follow suit, because it filters on AKTARILDI and MIKTAR2, not on FISNO.

A test should build a local database with documents whose numbers overlap, for example 100, 1001 and 200. Searching "100.200" must return exactly 100 and 200, not 1001. Searching "100" alone must still return both 100 and 1001. The three document-type branches should each be covered, and the FISNO column of the TBLFATUIRS result should come back as a single value. A number containing an apostrophe should search without a SQL error.